Editing an employee or an inspection checklist parameter does not keep the category the user picks; the saved category ends up matching the active flag instead. Deleting an account can also report failure even though the account is gone. Both should behave as the user expects, and tests should hold that in place.

In the update path for the employees and inspection_parameter tables, `cat` is read from `jsonData["active"]` rather than `jsonData["cat"]`. Any edit therefore writes the active value (0 or 1) into `cat`, which is a plain copy slip. In the account delete path, `multiquery` first holds the count from deleting the account. It is then overwritten by the count from deleting the account's 'OP' ledger rows, so the answer tracks those ledger rows and not the account. An account with no opening entry would probably come back as 0. The fix is to read "cat" and to stop assigning the ledger delete result. Adding the two counts is not right, because callers look for the account's own count.

The tests need to pin both fixes. For each of the two tables, I insert a row with `cat = 3`, update it with `cat = 11` and `active = 1`, and read `cat` back through IList_Data. I choose 11 so that the old behaviour, which would store 1, fails clearly. For delete, I create a fresh account with `Fixtures.Account()`, delete it through Ilist_Json_Delete on table "ac", and expect "1". I then check that GetAccount no longer lists the code.